Each time a pack is opened in the editor, a fresh preview image is rendered for every model in it, and the previous pack's images are never released. Switching between packs therefore keeps piling up textures in memory. When a new pack opens, the old pack's preview images should be freed.

ShowModelPreviews destroys each old child of modelPreviewImageParent. That Destroy is deferred to the end of the frame. The texture from RuntimePreviewGenerator.GenerateModelPreview, and the sprite built on it, are separate objects that the GameObject does not own. So they outlive the preview, and the comment admits nothing is released. I want to destroy the sprite's texture and the sprite in the same loop that destroys each child. The Image holding the sprite is a private serialized field on ModelPreviewButton, so I need a read-only Icon accessor there. Caching textures per model would also cut the waste, but it is more machinery than needed. A global Resources.UnloadUnusedAssets is heavier and less targeted. Every child there is probably a preview built by this method, so each should carry a sprite, but I should confirm that. I also need to update the comment about release.

The test opens the editor and clicks the first pack button. It grabs the sprite from the first preview's "Icon" Image, then clicks the second pack button. Because Destroy is deferred, it must advance a frame before checking that the old sprite and its texture are gone.